On the global map nothing happens when an army reaches what it was heading for. The player walking into a town gets no town menu. Two lords whose clans are at war pass each other without fighting, and a lord arriving at a friendly town does not take shelter there. Fights also never resolve, and a town that loses does not change hands. I want these arrivals to work. The player should get the right town window: his own clan's or a foreign one. Hostile armies should meet in a fight that others can join. The fight should wear both sides down over rounds, keep a lord's own stack until last, and end with the losers handed to the winner. This is the core of the campaign map.

Right now `HitUnit`, `GlobalFight`, `EndFight` and `TownLoss` in `sc_global_game` are empty bodies. The movement and fight code probably already calls them, so every arrival and every fight round does nothing. I need to fill all four. I also need a prefab reference for the fight object, so the class gets a serialized `Transform` that is instantiated when a new fight starts.

For `HitUnit` I'll branch in a fixed order. The first case is the player reaching a town (`global_unit.type == 1`). I fill the window fields `global_unit_0`, `global_unit_1` and `unit_1`, then open window 10 when the clans match and window 8 otherwise. The second case is a target that is already in a fight. Here I look at `script_fight.units_all_1[0]` and `units_all_2[0]`, and the newcomer joins whichever side faces the clan its own clan has respect -1 toward. If neither side is hostile, it does nothing. The third case is two units whose clans are at war. I instantiate the fight at the midpoint of their positions and put the attacker on side 1 and the target on side 2. The last case is a non-hostile unit arriving at a town, which calls `Hide(true, town)` on its mover. Checking "already fighting" before "at war" matters. Otherwise a third army would start a second fight object on top of the first one. A small `AddToFight` helper sets `fight`, turns the unit's components off and appends it to both the live list and the all list.

For the rounds I'll keep it simple and symmetric. Each side loses `ceil(power of the other side / 10)` soldiers, summed from each unit's `power`. Both losses are computed before either side is reduced, so the order of removal does not favour side 1. Losses are spread at random over units that still have soldiers. Inside a unit, if stack 0 is the lord's, the pick is made only from the other stacks. Only when the lord's stack is the last one left does it take hits. If the stacks list is then empty, I set `lord_death = 1`. I drop a unit from the candidate pool once `unit_count` reaches zero, so the loop stops early when a side is wiped out. I'm assuming the per-unit `RemoveSolders(index)` removes one soldier from that stack and drops the stack when it empties. That still needs a look.

`EndFight` first prunes empty units from both live lists and returns if both sides still stand. The losing side is side 2 unless side 1 is empty. The winner is the first survivor. In the odd case where both sides are emptied in the same round, side 1 counts as the loser and the winner falls back to `_units_all_2[0]`, so `winner` is never null. Every participant gets `fight` cleared. Each loser gets `Loss(winner.global_unit)`, and then the fight object's `End()` tidies up, probably re-enabling movement and destroying itself. `TownLoss` only has to reassign `owner` to the index held by `script_unit`. That is probably a field set during the loss flow, and I should confirm it.

Outside this class, the scene setup needs a GlobalFight prefab with `sc_global_fight` wired into the new field. A town that is fought over should also be able to recruit, so Greenvale gets `recruit = 1`.

Tests should pin down several things. The player arriving at a foreign town opens window 8 with the window fields set, and a same-clan town opens window 10. A neutral lord hides in a town and appears in its `friend` list. Units that are not at war do not fight or pause the game. Warring lords share one fight object at their midpoint with movement disabled, and soldier counts drop per round. When the fight ends, the fight object is gone, the losers are released, and the lord's stack survives with `lord_death` still 0. Repeated rounds take the lord's stack last and only then set `lord_death`. A third army joins the correct side. A town taken in battle ends up in the winner's clan.